When the custom effect is active and a device layout is selected rather than the zone layout, the pattern combo box shows the entry for the zone's stored pattern type instead of the selected device's. It should reflect the device's own stored pattern, so users see its actual setting.

Right now the custom-effect branch picks the combo entry by switching on Area_info[Area_index_num].Pattern_info.Type and ignores which layout is active. When Sel_Led_Leyout is 0 (the zone layout) that is correct. With a device layout selected, the device's pattern lives in ExtArea_info[Ext_Area_index_num], so the combo ends up showing whatever the zone happens to hold. I'm choosing the source record with a conditional in the switch expression itself. The case mapping (12 to 9, 21 to 18, 6–11 and anything unlisted falling to 8) is identical for both sources, so I don't duplicate the switch.

Ext_Area_index_num has to be a valid index whenever the layout is not 0. That probably holds, but it still needs a look. A test should set up a zone with type 12 and a device with type 21, select the device layout, and expect entry 18. Switching back to layout 0 should give 9. The comment needs updating to say the type comes from either the zone or the selected device.